The enemy behaviour scripts are cluttered with explicit casts that add nothing: casts on the result of adding an effect, on small literal animation IDs and instruction IDs, on byte animation directions, and on the owner passed to sound cues. On top of that, spacing inside these calls is uneven. This makes the scripts harder to read and review, and it hides the few casts that really matter. I want these scripts to read cleanly and consistently across the behaviour files. Gameplay, animations, effects, sounds and network instructions must stay exactly as they are.

This behaviour is cluttered with noise. Every call to SwitchAnimation wraps its argument in a ushort cast. Some of these are literals such as 0, 4, 5, 6, 7 and 10002. Others are byte values such as byClosestAnimDir or GetCurrentAnimation().byAnimationDirection. SendClientInstruction gets a literal 2 cast to byte. PlayCue gets this.xOwner cast to SoG.IEntity. Both _EffectMaster_AddEffect results are cast to SoG.SortedAnimated before assignment to a SortedAnimated local. The spacing is uneven too, with stray spaces before commas and inside parentheses. Sibling behaviour files have the same pattern, so I want one consistent cleanup across them rather than a one-off.

Why these casts can go. A constant int expression converts implicitly to byte or ushort when its value is in range, and 10002 sits well inside the ushort range. A byte widens implicitly to ushort, so the direction arguments need nothing. xOwner is passed to PlayCue without a cast elsewhere, so I expect it to already satisfy IEntity. The effect casts are the ones I have to verify rather than assume. They can only go if _EffectMaster_AddEffect's return type is already assignable to SortedAnimated, probably by returning that type or inferring it from the argument. I still need to look at its signature before relying on that. If it returns a base type, removing the cast simply fails to compile, which is a loud failure rather than a silent one.

The real risk is overload resolution, not conversion. If SwitchAnimation, SendClientInstruction or PlayCue has an overload taking an int or another parameter type, dropping the cast could quietly send a call to a different method. I need to check each of these method groups before trusting that the call is unchanged. SwitchAnimation appears both with and without a cancel option (the projectile in a sibling file calls it with one argument), so I'll confirm there is no int-typed sibling overload.

There is also one subtle behavioural difference with the effect casts. An explicit downcast throws on a type mismatch, while an assignment without a cast has nothing to throw. If the return type is already SortedAnimated, that difference vanishes. A related case appears in a sibling file that combines a cast with `as SortedAnimated`. There I'll keep the `as` and drop only the outer cast, so the null-on-mismatch behaviour stays exactly as it is. I'll leave the casts that do real work alone. These include the AnimatedRenderComponent cast before setting fAnimationTimeWarp, and the float casts on NextDouble().

Beyond this file, the same treatment applies to the other behaviour scripts. Those cover byte casts on dictionary keys like dbyxBagmen, comparisons of byInstructionID against byte-cast literals, and float casts on int operands in arithmetic. For the arithmetic cases I must check that at least one operand stays float. For example, 6.28318548f / iShieldCount * i still evaluates in float from the left, and 3f + (CAS.DifficultySetting + 1) * 0.2f still multiplies by a float. Removing the cast there does not turn anything into integer division.

For verification, the main thing to pin down is that the build succeeds with no new overload picks. After that, behaviour should be identical. The death path should still play "Jacko_Death" and switch to animation 10002. Kill should still return early when bGonnaDie is set. The server should still send instruction 2 on death. The hit effects and slime particles should still spawn with the same lifetimes and time warp. A quick in-game pass through a fight with this enemy, both hosting and as a client, would confirm that attack animations 4 to 7 and the direction-based movement animations still play as before.